The community section fails to build against the first theme's intro screen: the themed-page factory in the `Prometheus.Community` namespace cannot resolve the first theme's community intro page by name. The goal is for the community intro page to compile and open correctly under the current theme, so members can reach the community.

In `GetThemedPage`, the code builds the page with `new Prometheus.FirstTheme.Community.CommunityIntroPage()` from inside the `Prometheus.Community` namespace. Other code calls `global::Prometheus.Prometheus.LoadSingleCommunityUserById`, so there is probably a type named `Prometheus` under the root namespace. Inside this namespace, the leading `Prometheus` then binds to that type, not to the root namespace, and the qualified name does not resolve.

I could import `Prometheus.FirstTheme.Community` with a using directive. But the sibling `CommunityUserDetailPage` shows the same class names existing in both namespaces, which risks ambiguity or silent shadowing. Qualifying the name with `global::` is exact, and it matches what I am doing in `CommunityUserDetailPage`. I will also drop the validation, constraint and services usings, after checking that nothing in the file still needs them. A test should pin down that `GetThemedPage` returns the first-theme intro page.